The welding-condition search filter handles its numeric fields unevenly. Weld current is a whole-number quantity but is stored as a double. The inverted robot base B, welding weight and leg length filters have only bare min/max values, with no stated allowed range or step that an input control could enforce. Users should see weld current entered as integers, and those three fields limited to sensible bounds and precision.

Today WeldingConditionSearchCondition stores every numeric filter as a pair of doubles plus an Enabled flag, for example WeldCurrentMin and WeldCurrentMax, and InvertedRobotBaseBMin and InvertedRobotBaseBMax. Weld current is really an integer, so I'll change its min and max to int. For InvertedRobotBaseB, WeldingWeight and LegLength, nothing in the search condition says what span and step a UI control should allow. I'll add a Range<double> from Ralvero.Common.Data to each, built with Range.New<double>(0, 999999.9999, 0.0001). That gives bounds from 0 to 999999.9999 with four decimal places.

I'll keep the existing Min and Max properties alongside the ranges rather than replacing them. Query-building code probably still reads them, and replacing them would widen the change. Going from double to int for weld current breaks any caller that assigns a fractional value, so the form and the query code that set and read WeldCurrentMin and WeldCurrentMax still need a look. Stored search conditions that were serialized with doubles also need checking. A test should confirm that each new range has its default bounds and step, and that the weld current filter still matches integer values at both ends of its range.